The DTO validation attributes for post names, role names, unit names and user logins each repeat the same logic: nulls are let through, and on failure the error is formatted with the JSON property name. Any change to that shared behaviour has to be made four times. I want it defined once so the attributes cannot drift apart.

Right now PostNameAttribute derives straight from ValidationAttribute and overrides IsValid. It returns Success for null, because NotNull is what reports a missing value. Otherwise it runs PostName.Create on the value cast to string, and on failure builds "Свойство {json name}: {error}" through GetJsonPropertyName. RoleNameAttribute, UnitNameAttribute and UserLoginAttribute contain the same body word for word, differing only in which Create they call. I'll move that body into an abstract ValueObjectAttribute in the JsonValidation namespace, which declares an abstract Check(string) returning Result. Each attribute then shrinks to a single line that calls its own Create. I choose a template method over a generic type parameter because the four Create methods are static and share no interface.

Behaviour has to stay exactly the same. Null still passes. A non-string value still becomes null through the as cast before Check runs. The message format does not change. The null-passing explanation belongs in the base class's doc comment. Each file replaces its DataAnnotations using with CSharpFunctionalExtensions to get Result. Tests should confirm that null passes, that a valid name passes, and that an invalid name produces the prefixed message with the JSON property name.